Units cannot move onto or through plains, the most common terrain, while impassible cells are treated as open ground. Pathing therefore breaks on ordinary maps. Plains should be walkable and impassible cells blocked for every mover, with the water and occupant rules kept as they are. Separately, when a unit is attacked, the callback for the end of its recoil should reliably fire so the attack sequence can continue.

CanLandOn and CanPassThrough both reject a cell whose _terrainType is Map.TerrainType.Plains, and their comment says so, so the terrain check is simply on the wrong value. The intent is to block Map.TerrainType.Impassible. I keep the rest of each condition unchanged. Water is allowed only when the actor's MovementType is Flying. Inactive occupants and the actor itself never block. CanPassThrough also lets same-faction actors be walked through. I fix both methods together so that landing and passing agree, and I correct the comment to match. Tests should cover several cases: a ground unit paths across plains, no unit enters an impassible cell, a non-flyer is refused water while a flyer is allowed, and a unit passes through a friendly unit but cannot end its move on an active one.

In OnAttacked, the state is set to ActorState.BeingAttacked before _onRecoilFinished is stored. Setting CurrentState probably runs the state's enter logic at once, and that logic may read or finish with the recoil callback. If so, it would see the previous or a null callback, and the caller's onFinished would never run. Storing the callback first, and then changing state, removes that ordering hazard without touching the state machine. A test should attack an actor and assert that the onFinished passed in is invoked when recoil ends, including when the recoil finishes immediately.